The printer-status warning in the print flow no longer builds, because the message dialog's ShowDialog method now uses new parameter names for the button captions and order. Update the call so that the "Continue Printing" / "Cancel" confirmation still appears and behaves as before.

Before printing, when the printer reports a status, this code shows a warning dialog. It offers "Continue Printing" and "Cancel" with a CancelNoYes button order, and it returns false unless the result is DialogResult.Yes. The call passes named arguments primaryActionButtonCaption, cancelActionButtonCaption and buttonShowOrder. The message dialog API is being renamed across the project. Elsewhere, Configure now takes title, yesCaption and noCaption, and file dialogs take allowMultiple. So ShowDialog probably now takes yesCaption, cancelCaption and buttonOrder, and the old names fail to compile.

I only rename the arguments. The message, title, captions, order and the Yes check stay the same. The "Continue Printing" button still has to map to Yes, because the result check depends on it, so I should confirm the yesCaption semantics in ShowDialog. Other callers of ShowDialog probably need the same rename and are worth a search. A test should check that choosing Continue proceeds and that Cancel returns false.